The build for the application services in EVDARIA.Group.Application.Services reports a warning for every service method that wraps its unit-of-work calls in a try/catch. Each of these catch blocks declares an exception variable that is never used, because the handler only rolls back and rethrows. This file alone has nine of them, and the same pattern repeats across sibling service files. The warnings bury useful ones. The wanted outcome is a clean build for these handlers, with exactly the same rollback-and-rethrow behaviour as now.

In this file each service method runs its work inside a try block and returns the mapped result. Any exception lands in a catch that names the variable `ex`. The handler then calls `_unitOfWork.Rollback()` and rethrows with a bare `throw`. Nothing reads `ex`, so the compiler flags each one as declared but never used. That is the whole problem. The rollback runs for any exception, and the bare throw keeps the original stack trace. None of that needs to change.

The least invasive fix is to keep `catch (Exception)` as the filter and drop only the variable name. I keep the type on purpose. A bare `catch` would also compile without the warning, but it reads less clearly next to the existing comments, which talk about rolling back for any exception. Suppressing the warning with a pragma would just hide the noise. Using `ex` for logging is a separate decision, and it shouldn't be slipped into a cleanup. I also must not switch to `throw ex;`, because that would reset the stack trace that callers rely on. The same edit applies to the sibling service files with identical handlers, so the warning goes away across the project and not just here.

There is no edge case in behaviour: the filter type, the rollback and the rethrow all stay the same. No unit test is really needed. If one exists for these services, it should check that a repository failure still triggers `Rollback` and surfaces the original exception type with its stack trace. The build output itself confirms the warnings are gone.